The FedEx rate quote by postal code stops compiling now that the carrier request and response models are being regrouped into per-carrier namespaces. Several carriers now share class names such as Address, Dimensions and ResponseRates, and the FedEx quote request class has a different name. The quote and token-refresh code in the FedEx module need to point at the reorganised FedEx models again. The FedEx rates URL is also fixed in code. It should be read from the configuration table, where the token already lives, so each environment can point at its own endpoint without a rebuild.

Today GetFedexRateByZip builds its request from short names like Fedex.Quotes.AtributosRequestQuoteByZipFedex, Fedex.Quotes.Address and Fedex.Quotes.Dimensions. It reads the bearer token from m_configuration and posts to a rates URL hardcoded in the RestClient constructor. On HTTP OK it deserialises into Fedex.Quotes.ResponseRates and returns "Fedex", the first reply's serviceType, "5", and the first rated shipment's totalNetCharge. The token refresh further down deserialises into Fedex.Token.ResponseToken. The models now live under namespaces like MerchantUltimate.Models.Fedex.Quotes, and the request type is called RequestRates, so none of these short names resolve.

I want to write every FedEx type as Global.MerchantUltimate.MerchantUltimate.Models.Fedex.Quotes (or .Token). The doubled MerchantUltimate is probably the project root namespace plus the declared one, and Global stops the lookup from starting inside this module. An Imports for the FedEx Quotes namespace would be shorter. But the same reorganisation gives other carriers classes with identical names: Castores has a Dimensions, and SrEnvios and T1Envios each have a ResponseRates. An import in a module that may also pull in other carriers' namespaces risks ambiguity. The 99Minutos code takes the same fully qualified route for its Message type, so I'll follow it. The property names on the request stay exactly as they are: accountNumber, requestedShipment, shipper, recipient, pickupType, packagingType, totalWeight, requestedPackageLineItems, groupPackageCount, weight, dimensions. That keeps the JSON FedEx receives the same, as long as the new classes carry the same members. I need to check that in the FedEx Quotes classes.

For the endpoint, I'll reuse the _cmdParams command that fetched the token. I'll point its CommandText at m_configuration where name is 'ENDPOINT_FEDEX_RATES' and pass the _execScalar result to RestClient. This matches how the 99Minutos base URL is now read from 'ENDPOINT_99MINUTOS'. Reusing the command is fine only if the token query left no parameters on it. I should confirm that before relying on it.

Edge cases: if the configuration row is missing, _execScalar probably returns Nothing or an empty string, and constructing RestClient with that will likely throw. That happens inside the existing Try, so it ends up wherever the catch sends it, which I should read to know what the caller sees. Quotes will fail in any environment that lacks the row, so the row has to be seeded everywhere as part of the rollout. The value must be the full quotes URL, because the request still uses an empty resource path.

Other changes in the same module: the token refresh's ResponseToken has to be qualified the same way. Its UPDATE of TOKEN-REFRESH-FEDEX is unchanged, still writing access_token and a yyyy-MM-dd date. The parsing of Weight, Length, Width and Height with Double.Parse stays as is. The "MX" country codes, KG units and the first-element indexing into rateReplyDetails and ratedShipmentDetails also stay. I'm not changing behaviour there.

A test should pin down that the serialised request body has the same shape and property names as before, for a fixed allData dictionary. It should check that the client targets whatever URL the configuration row holds. Given a captured OK response, the returned array should still be "Fedex", the service type, "5" and the net charge text. A second case should check what a missing endpoint row produces, so the failure mode is known rather than accidental.